The gradient components in the Display > Gradient category need to be brought in line with the current Grasshopper2 API; they probably no longer build against it. The old requirement levels and rank values, and several namespace imports, need to go. In Auto Gradient Limits, the Gradient input must still be required, and Lower and Upper must still be optional. All defaults stay as they are, so existing definitions keep working once the plugin builds again.

Today AutomateGradient declares its Gradient input with Requirement.Needed and its Lower and Upper booleans with Requirement.Optional. Its Nomen uses Rank.Algorithm, and it imports Grasshopper2.Serialization.JSON, Config, Etching and Interface, which it doesn't seem to use. The API now names the requirement levels MustExist and MayBeMissing, so I'll map them one-to-one: Needed becomes MustExist and Optional becomes MayBeMissing. The meaning stays the same. Gradient still has to carry data. Lower and Upper can be left unconnected, and the description says that then keeps the existing limit behaviour. The .Set defaults (StandardGradients.Matter and true) stay as they are. For the rank I'm setting Rank.Normal. The sibling components use Algorithm, Complex and Reflective, and they all move to Normal as well, so it makes sense to be consistent. I probably shouldn't guess at a finer mapping. I'll drop the unused usings rather than look for replacements, since nothing in the body needs them.

The same work is needed across the gradient family: EvaluateGradient, DissectGradient, GradientFromFunctions, GradientFromInterval and probably others. In DissectGradient the list outputs also become Access.Twig. For testing, I want the project to compile. Then, on the canvas, Auto Gradient Limits should show an error when Gradient has no data. It should solve cleanly with Lower and Upper disconnected and keep the existing limits. It should still adapt the limits when they are true.